On GSD grain harvest cards, the product use's quantity is stored in the card's source units rather than the yield unit. Dividing quantity by acres therefore does not give the average yield. Quantity should be expressed so that quantity per acre equals the average yield.

In this GSD grain harvest manager, `productRow.SrcQuantity` takes `cardRegion.FlowStats.WeightedSum` directly. `Acres` is that region's `FlowStats.Weight` converted from `uomAreaAbbr` to acres. `SrcRate` is then `SrcQuantity / SrcArea`, which stays in the card's own area unit. Anything that later reads `SrcQuantity / Acres` gets a figure off by the area conversion factor whenever the card is not already in acres. The weighted sum is a yield rate multiplied by area, so it carries the area unit.

My fix runs the weighted sum through `mpnUOMConverter.ConvertUnits` from `uomAreaAbbr` to `mpnUnits.Acres`, the same way `Acres` is already converted. I then compute the rate as quantity over `Acres`, not over `SrcArea`. I keep the `SrcArea > 0` guard, and `SrcArea` and `SrcAreaUnit` keep their source values. The other Deere harvest manager needs the same treatment.

A test should check, per card, that `SrcQuantity / Acres` equals a known average yield. For the GSD card, that yield is 161.5.